The product model and helper types in the shared BelraBex library now go by different names. This revenue report still refers to them under the old Bramevia names: the product and product-type model classes, the accommodation check on products, and the lookup that returns a product type's description. Those references no longer match the library, so the report has to follow the new names before it can build against it. The report's output must not change. Occupancy maxima, pax capacity and the product-type heading in the spreadsheet should all come out exactly as before.

In two places this report builds a monthly summary from a data reader. After reading the budget and actual figures, it walks GarletorCache.Products. For every active product in the active venue that BrameviaProduct.IsAccommodation reports as accommodation, it adds the number of days in the month to mMaxPossibleAccom. It then finds the matching entry in GarletorCache.ProductTypes and adds that type's MaxPax to mMaxPossiblePax. Later it writes a bold row whose first cell is the product type description from BrameviaProductType.GetProductTypeDescription. The model types BrameviaProductModel and BrameviaProductTypeModel are named explicitly in the foreach declarations.

The library side now uses the Sdh prefix. Other reports are being moved to SdhProduct.GetProduct, SdhProduct.IsGeneralExpense, SdhProductModel and so on. This file has to be brought in line, or it will stop compiling once the old names are gone. The fix here is a straight rename. It touches the two loop variable types, the IsAccommodation call in both blocks, and the product-type description lookup. The filtering conditions, the DaysInMonth arithmetic and the MaxPax cast stay as they are.

I could have replaced the explicit types in the foreach with var and sidestepped part of the rename. I'm keeping them explicit instead, to match the surrounding style and the other files in this change. An explicit type also makes the compiler check only that the elements of GarletorCache.Products and ProductTypes can be explicitly converted to SdhProductModel and SdhProductTypeModel, since foreach casts each element to the declared type. With var, a mismatch would only show up where members are used.

Other files in the same change go beyond renaming. One stock report now passes an extra argument to GetProductCurrentCostPrice. The same report also switches GetTotalVarianceCost to an out parameter, and another replaces ProductTypes.ProductTypeType with ProductTypeTypes and looks up the accommodation revenue group through the "Acc" terminal. None of those APIs appear in the lines I'm touching here, so this file needs only the renames. Still, I should probably search the rest of the file for any other Bramevia references, and for uses of the old enum path, that would break in the same way. I should also confirm that IsAccommodation and GetProductTypeDescription kept their signatures under the new class names.

A test should pin the behaviour down rather than the names. For a venue with a known set of active accommodation products and product types, the report should give the same mMaxPossibleAccom: each qualifying product contributes the days in the month. It should also give the same mMaxPossiblePax: the summed MaxPax of the matching types. The same type-description heading should appear. Inactive products and products from another venue must still be excluded.